Three places (a designer view and two writing-paper user controls) wire up the point-eraser canvas by hand. Each attaches its three mouse handlers and four stylus handlers on the hosting panel, then detaches the stylus ones on teardown. The copies can drift apart, and a caller can miss a handler. Wiring and unwiring the eraser's input should be a single step each, owned by the canvas.

Today every host repeats the same seven subscriptions. PreviewMouseDown, PreviewMouseMove and PreviewMouseUp are attached on the PointEraserCanvas itself. PreviewStylusDown, PreviewStylusMove, PreviewStylusUp and StylusLeave are attached on the surrounding extendPanel or extendContainer. Teardown removes only the four stylus handlers from the host, and each file keeps its own copy of the lists. I'll give PointEraserCanvas two methods. HookInput(UIElement host) subscribes the mouse handlers on this and the stylus handlers on host. UnhookStylus(host) reverses the stylus part. Taking the host as a parameter keeps the canvas from assuming anything about where it is placed.

The new names must say which part is undone. Teardown never removes the mouse handlers, so calling the undo method "Unhook" would wrongly suggest it reverses everything. I keep that behaviour as it is; whether the mouse subscriptions should also be dropped still needs a look. All three call sites need updating. A test should check that after HookInput and UnhookStylus on a host, stylus events on that host no longer reach the canvas, while mouse events on the canvas are still handled.